The startup tests repeat checks that other test classes already own. The project-save backup behaviour is asserted both here, through the save file picker, and in the song file tests. The file picker test also checks details beyond what it is meant to cover. This overlap makes the suite slower and harder to maintain, and one regression fails in several places. I want each behaviour pinned once, in the test that owns it. The startup tests should keep only picker hand-off and save-failure reporting, with no loss of real coverage.

Right now the startup tests do more than their name suggests. SaveFilePickerWritesTheBytesAndReportsAMissingFolder saves a project through SaveFilePicker, reads the bytes back, saves again and checks that the old bytes sit in the ".bak" file. Only after that does it try a path inside a missing folder. The song file tests already drive a real Save through the menu and check for the ".bak" file. So the success-and-backup part is the same behaviour tested twice, from two entry points. SupporterNamesDropAnAddressABlankAndANull is also probably covered elsewhere, but I still need to confirm that before I drop it here. The FilePicker test asserts both the picked name and the bytes, when its real subject is that a queued file is handed out once and then cleared.

I'd rather move the backup guarantee than keep two weak copies of it. The song file test will capture the saved bytes after the first Save and assert that the ".bak" holds exactly those bytes, not just that it exists. With that in place, the picker test can shrink to the failure path. It queues a path under TestData.NewFolder("save") plus a "no-such-folder" segment, and asserts that Failed is true and Error is not blank. The FilePicker test keeps the byte check, the LastPickedFullPath check and the two nulls after the take.

The same trimming is going on in nearby classes. The recovery writer test keeps only the interrupted write. The panel-layout check for the next run's demo synth folds into the module panel test. The module install test compares the entry count before and after, instead of expecting the list to be empty, which probably matters because other tests may leave modules installed. What the slimmer tests must still pin is that a queued file comes out once and is then gone, that a save into a missing folder reports a readable error, and, in the song file tests, that the backup holds the previous file's exact contents.